The shared names for procedure refusal reasons, logic write kinds and productive output modes have been reworked across the process runtime. The setpoint-applying and cycle-closing code here still uses the old names, so it no longer matches that vocabulary. It should raise the reworked refusal reasons for a missing, non-writable or unbound setpoint channel and for a value that does not fit the channel. Its write should carry the ordinary write kind, and per-cycle productivity should be gated on the reworked mode. Refusals, write records and productivity must stay consistent everywhere.

Today this code looks up the recipe setpoint's channel. It refuses with SetpointChannelNotFound if the channel is absent, SetpointChannelNotWritable if its role is not writable, SetpointValueInvalid if TryParseValue fails for the channel's DataType, and SetpointChannelUnbound if ResolveBinding gives no bound binding on the unit. It then writes through WriteChannelValue with LogicWriteKind.Direct. Separately, the cycle-closing path returns early unless ProductiveOutputMode is PerCycle. The enums behind these names have been reworked elsewhere, and sibling code such as the recipe executor now writes with LogicWriteKind.Ordinary where it used Command. So this file has to move to the new members or it falls out of step.

The mapping is one-to-one. A missing channel becomes RecipeSetpointChannelMissing, non-writable becomes ChannelNotWritable, and a bad value becomes SetpointValueDoesNotFitCategory. Unbound becomes ChannelNotBoundOnUnit, Direct becomes Ordinary, and PerCycle becomes PerCompletedCycle. I keep the arguments passed to ProcedureRefusal.For unchanged: the channel name, the raw value with the data type, and the channel name with the unit name. I still need to check that the new reasons' message templates expect the same placeholders in the same order. Otherwise refusal text could lose or misplace details. Direct and Command probably collapse into Ordinary. I should confirm nothing downstream, like write history or auditing, still tells them apart. The early-return guard stays a != comparison, so every other mode still returns without touching the evaluator or session. The comment above it still says PerCycle and probably wants a look so it matches.

Tests should pin down four refusals: the reason raised for a missing channel, a non-writable channel, an unparsable value and an unbound channel, each with its arguments. They should check that a successful apply issues the write with the ordinary kind and that a failed write still throws. They should also confirm that cycle closing runs only in the per-completed-cycle mode and is skipped in the others.